If the game is paused during a boss's death sequence for longer than an explosion's five-second lifetime, the follow-up blasts fail on resume and the sequence breaks, so the next stage (such as the spider's awake form) may never appear. The finished blasts also linger in the scene. This affects the snake, spider, tiger and third-stage head bosses. After a pause, the remaining blasts should still fire, each finished blast should disappear completely, and the death sequence should run to its end. Pausing at the wrong moment should never soft-lock a fight.

In ProcessDead, each of the first three steps assigns the result of Instantiate back to the `explosion` field. That field is the prefab reference. After step 0 it points at the first live blast, so step 1 clones that blast and step 2 clones the second blast instead of the prefab. The cleanup call then passes `bossExplosion`, which is the component, to Destroy. That removes only the BossNormalExplosion component after five seconds and leaves the GameObject behind. If more than five seconds pass between step 0 and step 1, which a long pause can cause, the object being cloned has already lost its component. GetComponent then returns null, and StartExplosion throws. Step 3 has its own problem: it never advances `m_deadStep`, so it calls Destroy on the boss every frame and step 4 and anything after it never run.

I want to keep the prefab field intact and take the component straight from the fresh instance. I also want to destroy `bossExplosion.gameObject` so that the whole blast goes away. One option is to keep the overwrite and rely on the GameObject-level destroy, but that breaks more badly: the clone source itself would be gone after five seconds. Not mutating the prefab is the real fix. In step 3 I increment `m_deadStep` after scheduling the boss's destruction, so Destroy is issued once and the later steps can run. The misleading comments go as well. The snake's note that every explosion is centred three units up ignores that the spawn positions are offset. The spider's note documents the prefab overwrite and the non-advancing step, both of which are going away.

The same pattern is copied in SEBossSnake, SEBossSpider, SEBossTiger and SEBoss3Head, so all four need the same edit. The snake keeps its `y + 3` explosion centre and clears its sub-objects first. The offsets for blast placement stay as they are.

A test should kill the spider and wait for the first blast. It should then pause for about six seconds and resume. After that it should check that exactly two BossNormalExplosion objects exist: the first one is gone and the other two are live. It should also confirm that the awake form appears and that no engine errors were logged.